If an operator changes the print resolution in the settings and closes them while the product tiles are on screen, the next order placed from those tiles does not come out at the new resolution. The first order after such a change should print at the resolution just set, so operators can trust the setting as soon as they close the settings.

In `SelectProductStep.SelectTile`, the tile argument is cast to `Product` and used directly for `GetCombosFor` and everything after it. Those tiles were built from the catalog as it stood when they were rendered. Closing the settings reloads the catalog, so the tile still holds a product from the old catalog. That product probably carries values derived from the previous print resolution, and the order is composed from it. I could re-render the tiles whenever the catalog reloads, but a tap can still land on a stale tile before that happens. Resolving the product at the moment of selection covers every path. So I fetch `OrderCreator.State` once, find the product by `Id` in `state.Catalog.Products`, and reuse that same state for `GetCombosFor`. If a reload ever drops the product, `First` throws. That case needs a look, but matching by id is what this fix needs.

The test renders the app and waits until `SelectProductStep` is the top layer. It then sets `PrintResolution` to 600 and calls `SettingsStep.OnClosing` to trigger the reload. After that it orders through to print and waits until two queue pages are `Printed`. Finally it asserts that every produced jpg measures 1248 by 3688.